Two things look wrong in the player's feedback. The village shows its people starting from the first slot instead of from the end, so the visible group is in the wrong place. Also, a jump plays the landing sound at its highest point as well as on touchdown. Both should follow what the player actually does.

The people display in GamePeople turns on children from index 0 up to actual_people. The test expects the opposite. After a few more people are added, child 11 should stay hidden and 18 of the first 30 children should be active, so the shown range has to end at initial_people and grow backwards. I will change the loop bounds and keep the count the same. Whatever hides the old children before this loop runs probably still needs a look, so that stale figures do not stay on.

The sound problem is in SoundsPlayer.Update. It sets cayendo whenever |velocity.y| > 0.2 and the player is not grounded, and that includes going up. It then treats |velocity.y| < 0.2 as a landing, so the clip fires at the apex. I will arm cayendo only when velocity.y < -0.2. The landing check can stay as it is, because it only runs after a real descent. The test taps W and checks that the land count is still 1 after 1.2 seconds and becomes 2 after another second.